The rename window's buttons still carry the designer defaults buttonX1 through buttonX5. Their click handlers are named the same way, for example buttonX2_Click and buttonX4_Click_1, so neither the form code nor the UI tests say what a button does. A test that clicks "buttonX3" gives no hint that it is testing the apply-replace action. I want each button and its click handler to be named after its purpose: select all, select none, apply, preview replace and apply replace. The behaviour must stay exactly the same, and the tests should find the buttons by those clearer names.

Right now the form's code-behind has five handlers tied to generically named DotNetBar ButtonX controls. buttonX2_Click renames the checked files in fileListBox, or shows "Please choose at least one of the files!" if nothing is checked. buttonX1_Click_1 previews a find/replace using findTextBox and replaceTextBox. buttonX3_Click applies that replace. buttonX4_Click_1 and buttonX5_Click_1 loop over fileListBox.Items and check or uncheck every entry. The names carry no meaning, and the stray _1 suffixes make that worse.

This is a pure rename, with no change in behaviour. The new names are selectAllButton, selectNoneButton, applyButton, previewReplaceButton and applyReplaceButton. I'll name the handlers to match: selectAllButton_Click, selectNoneButton_Click, applyButton_Click_1, previewReplaceButton_Click_1 and applyReplaceButton_Click_1. Handler names matter only to the designer wiring, so I keep the suffix the designer produces instead of hand-tuning every name for consistency. The bodies of the handlers stay untouched, including the Norwegian comments and the message texts.

Renaming the methods alone would break the build. The designer file declares the fields, adds them to superTabControlPanel2 and superTabControlPanel3, sets Name, and wires each Click += to the old handler name, so all of that has to change together. The Name string matters in particular because the tests look up controls by name. If Name kept the old value, a lookup for "applyButton" would find nothing, even though the code compiles. The field declarations at the bottom of the designer file probably need renaming too, and I'll check for any other references in the project.

The UI tests call Click(form, "buttonX4") and similar, so they have to switch to the new names. The existing assertions already pin the behaviour down. Select-all followed by select-none should leave 3 and then 0 checked items. Apply should produce a single dialog and the expected renamed files. Preview-replace should show no dialog and the expected preview list. Apply-replace should show a single dialog and rename the files on disk. The empty-find case should raise "Error". If those still pass with the new lookup names, the wiring and the Name properties are right.